Every call site that localizes a UI string casts Translator.Global to ITranslate before calling Localize. This includes the wizard's Back, Finish, Cancel and Next buttons and the dialog, message box, settings page and web updater texts. The casts are noise and hide intent. Callers should be able to call Localize directly on the global translator, with the same strings produced.

In this wizard control, OnLocalize sets the captions of m_ButtonBack, m_ButtonFinish and m_ButtonCancel, each under its own null check. UpdateForwardButton labels m_ButtonForward "Finish" when there is no separate finish button and IsWizardEnd holds, and "Next" otherwise. Every one of these calls goes through an explicit cast to ITranslate. That probably means Localize has so far been reachable only through the interface, perhaps as an explicit implementation. The same cast appears in the dialog, message box, settings, flow-document and web updater code.

I want to call Translator.Global.Localize directly in all of these places, which assumes the global translator's type now exposes Localize publicly. I still need to check that this public member forwards to the ITranslate implementation. Otherwise the resolved strings could differ. The keys, null checks and Finish/Next branching stay exactly as they are. A test should confirm that each button caption matches the previous localized value for the current culture, including the Finish-versus-Next choice at the wizard's end.